The Now Loading HUD reports a hard-coded object count of one. That count can drift out of step with the parts it actually creates, such as EParts.DATA00. The count should follow the HUD's parts enumeration so that adding parts stays consistent. The redundant cast when registering the fade should also go.

Right now getNumObject in CommonNowLoadingHud returns a literal 1. The HUD then creates its parts by indexing with the EParts enum, for example createPatanm((int)EParts.DATA00, 0). The base class presumably sizes its object storage from getNumObject. If anyone adds another EParts entry, the literal stays at 1, and the new part probably lands outside the allocated range. The enum already has a MAX sentinel. Returning (int)EParts.MAX ties the count to the parts list, so it follows the enum automatically, with no second number to keep in sync. I need to check that MAX sits last in EParts and that nothing else in this class relies on the count being exactly one.

While I'm here, the (DrawObj) cast in the DrawManager Add call for m_sFade00 looks unneeded. Fade is probably already a DrawObj, so the implicit conversion is enough and behaviour shouldn't change. A test should confirm the HUD allocates EParts.MAX objects and that the DATA00 part and the fade still initialise and draw.